The updater test harness can only start the service against a dead update URL, with no packages and no installed app. Update, repair and rollback flows therefore cannot be tested end to end. Connecting a second client to a pipe is also flaky: the service re-creates its listening socket between clients, so a test can find the pipe file, fail to open it or get no handshake, and then fail. I want tests to be able to start the service against a local package server that offers two versions of a small demo app, with the older one installed. Tests should connect reliably and wait for whichever of several replies arrives.

Today `UpdaterServiceUnderTest.StartAsync` defaults the update server URL to 127.0.0.1 on port 9, where nothing answers. Any test that asks for an update or a repair has nothing to download. `PipeClient.ConnectAsync` waits for the pipe file to appear and opens the stream once. It throws if the open fails, reads a message and asserts that it is a FistBump. That works for the first client. But the service re-creates its listening socket after each client, so once the file exists a second connect can still fail to open or get no handshake. The assert or the IOException then fails the test.

I'll rewrite the connect as one retry loop. Each attempt checks for the file, tries to open it, treats an IOException as "try again", and reads the first message with a bounded `ReadRawAsync(5)` so a silent socket can't hang the test. If what comes back is not a FistBump, or nothing comes back, the attempt disposes the stream and loops. The first attempt doesn't wait, later ones wait 100 ms, and after 101 attempts it throws a TimeoutException naming the pipe. Only a client that completed the FistBump exchange is returned. That is the real readiness signal, not the file's existence. So the helper-pipe test should connect to the helper pipe instead of asserting that the file exists. That test also needs its installation folder created for real.

For update flows I'll add `StartWithDemoAppAsync`. It packs DemoApp 1.0.0 and 1.1.0 for the Release channel and the Linux platform, using `PackageServer.Pack` from the UpdateServer project. Each version has a `demo` script and a `lib/data.txt` with different content, so a test can tell which version is on disk. To get a free port I'll bind a TcpListener to port 0, read the port and stop it. There's a small window in which something else could take the port, which I accept for tests. The service is then started with the server's BaseUrl, and the 1.0.0 zip is extracted into `DemoApp`. Disposal has to shut down the server and delete the packages folder too, after the host stops, ignoring delete errors as the folder cleanup already does.

Helpers keep the tests short. `DemoAppRegistration` builds a RegisterApp matching the packed product, channel and platform. `ConnectDemoAppAsync` connects, registers and waits for RegisterAppComplete. `Service<T>` resolves a type directly or, failing that, finds it among the `IHostedService` instances, because hosted services are probably registered only under that interface. `ReadOneOfAsync` reads until any one of several message types arrives, dropping the others. That suits requests that end in either a success or a failure message.

Alongside this, the service code gets fixes these tests will exercise. RequestAppRepair moves the null and updater-registration check ahead of the permission check, so `CanUpdateApplication` is never given a null installation. `UnRegisterAppIpcMessageHandler` actually unregisters instead of registering again. The installed-version path uses `RollbackVersion.Version` rather than the id's string form. Other files probably still need the PackageServer itself, and that needs checking.

Tests should pin down several things. Repeated clients on the same pipe all complete the handshake. A repair request for an unregistered location gets the InValidInstallation failure. Updating the registered demo app to 1.1.0 leaves "data two" in `lib/data.txt`. Unregistering a handler means it is no longer called.